The online skirmish test clicks a confirmation button by a fixed name that the host creates itself. If the real scene wires the skirmish popup's confirmation, the test should press that real button. It needs to keep working whichever side provides the button.

Right now the test sends "click BotonAceptarConfirmacion" after searching for a skirmish. That only works while the host builds a button under exactly that name. The host setup is moving toward deferring to what the city already wires. For example, the arena button now gets a UIButton added only when tweenBotonArena has none. Once the real popup's confirmation is used, its button is whatever PopupEscaramuza.popupConfirmacionSimple.oBotonAceptar is, and its name may differ. Hardcoding another string would just move the fragility. So I resolve the name at runtime from the live PopupEscaramuza and click that object.

One edge case: FindObjectOfType returns null if the popup is not loaded or active yet. The test would then throw a NullReferenceException rather than fail with a clear message. That is probably acceptable, because the preceding clicks should have brought the popup up. It is worth a look if the test turns flaky.

The rest of the test stays as it is. It still waits for "INICIAR CARGA ESCENA NOMBRE Gameplay" and asserts WidgetVs.TutorialPvpIniciado and TutorialPvpAcabado. Together these confirm that pressing the real accept button launches the tutorial bot battle.